On the community board, the info pane and the weekly reward tiers do not behave like the real panel. When the day's board is empty, the pane should show only its empty group with the empty text. Instead, the last bounty's title and buttons remain visible. A weekly tier's reward list is not inside its preview, so tapping a tier does not reveal the list. The board should show the right group for an empty or filled pane, and a tier's rewards only in the preview a tap toggles.

The prefab setup for CommunityBoardPanel builds four quest slots, reward icons and counts, and two weekly tiers. It calls Prefabs.Fill on each tier. Nothing places the info pane's parts into InfoGp or EmptyInfoGp. Because of that, hiding InfoGp when the board empties leaves TitleTxt, AbortBtn and the rest visible, and EmptyTxt is not tied to EmptyInfoGp. Likewise, a tier's ListView is not a child of its RewardView, so toggling the preview has no effect on whether the list shows.

The fix is to reparent with Into inside this registration, which is where the panel's hierarchy is already being shaped. The controls should not be hidden one by one in panel logic, because the panel presumably expects toggling the group objects to be enough. EmptyTxt goes under EmptyInfoGp. TitleTxt, IconImg, DescTxt, AbortBtn, RefreshBtn, RefreshTxt, TaskTargetTxt, GetBtn, IsGetImage, and every entry of PointObjs and RewardObjs go under InfoGp. Each week's ListView goes under RewardView after Fill has created the parts. Reparenting changes paths, so the tests that click "InfoView/AbortBtn" and similar paths need updating: either resolve the path with ConsoleScreen.PathOf, or use "InfoGp/RefreshBtn". The comment on the registration should describe the new layout.

Tests should check the following. EmptyTxt is hidden while a quest shows. A tier's ListView is hidden until its Btn is tapped, then visible. After every quest is taken and abandoned, DisplayedData is null and TitleTxt and AbortBtn are not visible.